Filter conditions give wrong results on numeric fields. "field <> value" on an integer field never excludes anything, and both LIKE and <> on short-integer fields compare against the wrong value. Filters such as "cantidad <> 7" or "corto LIKE 9" should select the right records.

In the condition evaluator, the LIKE branch and the <> branch both switch on D(Operador). For the Tipus.tgString case, both read the field with GetInteger. That case appears to be the one taken for short-integer fields; the name is unclear, but that is how it is used here. Reading a short with GetInteger probably takes the wrong width, so the value compared is wrong. The <> branch also has no Tipus.tgInteger case. A starts as True, so integer fields never get set to False and every record passes.

The fix is to read tgString with GetShort in both branches and to add a tgInteger case to <> that uses GetInteger, the same way LIKE already does. I keep the existing Select structure and do not rework the type dispatch.

Tests should pin down three things. First, <> on an integer field must exclude a matching record, so "grupo = cd and cantidad <> 7" returns nothing. Second, <> on a short field must work. Third, LIKE on a short field must match.